The DXF export breaks off Windows. Sheet and offcut files are saved by gluing the folder name and file name together with a hard-coded backslash. On macOS, Linux or a Unity player on those systems, the files land beside the target folder with odd names instead of inside it. This class also no longer builds against the current options types, because the direction and traversal settings it reads have changed names. I want the writer to compile again and to save every DXF into the chosen folder on any platform. The cut-direction behaviour must stay exactly as it is today.

Right now the save loops build each path as folder plus a literal "\\" plus a file name made of the index, the length and width parameters and the quantity. On Windows that works. Everywhere else the backslash is just an ordinary character, so the file is written into the parent directory under a name like "folder\1_…dxf". I will swap the literal for System.IO.Path.DirectorySeparatorChar in both the sheet loop and the snip loop. Path.Combine would be neater and would also handle a trailing separator on folder, but the rest of each name is built by string concatenation anyway. Keeping the concatenation and changing only the separator gives byte-identical names on Windows, which is what existing users see. A folder passed in with a trailing separator still gets a doubled one, as it does today, and that is harmless.

The second problem is compilation. The sorting branch compares _options.Direction with DXF_Direction.HOR. The four cut-direction branches compare _options.Hod with Hod.TB. These names probably no longer match the option enums, which appear to be DXF_Direction.HORZ and Obhod.Po_Chas now, so I will point the code at those. I have to keep the mapping exact. In each of the four branches, Po_Chas must set cutDirection to the same value TB set before: true, false, false, true in that order. Cut_Analizer, which the writer creates, now aliases CutDirection to the GarneNo.Core.Cut type. It is worth checking that nothing here clashes with a second CutDirection.

A test should write a small order to a temporary folder on a non-Windows runner and assert that the files exist inside that folder with the expected names. It should also pin down cutDirection for each of the four geometry cases under both traversal values, so the rename cannot silently flip a cut.